On the serial code page opened from the home menu, typing a code and pressing confirm seems to do nothing. The code never reaches the server and no answer comes back. Players need to redeem codes like GIFT2020, so confirm should send the typed code as a 2/7 request and show the answer. The settings page has no test coverage either. Its music and notice switches should work, and their values should be kept in the prefs.

In UI_SerialCode, the confirm button BT_Btn_Confirm is hooked up by name with AddBtnEvent(mSendBtn, "OnClickBtn"). The handler that reads IP_Content and sends the code is probably SendCode, and the string binding points somewhere else, so a tap never reaches it. Since the binding is just a name, the fix is to point it at "SendCode". The other option is to add an OnClickBtn that forwards to SendCode, but that would only add a second entry point for the same thing. Other pages may use the same string-binding pattern, and those names should get a look too, since a typo there fails quietly.

To pin this down, a test drives the page from the home menu through Button08 and checks that string 50084 appears. It then types GIFT2020, taps confirm, and checks that exactly one 2/7 packet went out with that string as its payload, and that 50080 is shown. While I'm in this file I'll also cover the settings page through Button10. Tapping the BGM switch should set GPlayerPrefs.BGMVol to 0 and show "OFF" on the switch. A second tap should bring the volume back at 0.5. For the notice switch I compare against its value before the tap and don't assume a default, because prefs could carry over between runs. Client.Fresh should isolate them anyway, but comparing to the prior value costs nothing.